The main window's parts, and probably the settings files they save and load, refer to enum member names that the shared enums in Common do not define. Examples include CAN_Bus, SERIAL_MITM, TCP, PleaseStart, PortFailedToOpen and Communications. Because of this the UI code does not build against the engine's types. Every one of those names should be accepted as a synonym for an existing value, so nothing the engine does changes. Property editors should still show only the canonical names, not a list cluttered with duplicates.

The enums in Common define one canonical set of members each. Some already carry a few synonyms. CommunicationType maps TCPConnect, CANBUS and the engine placeholders RAWSOCKET and IP. The encoding enum has Text and Unicode as synonyms of Ascii. The termination enum has TimeoutTerminator, DropItAll and others. The connection-status enum has ConnectSuccess and Waiting. The main window's code, however, uses a much wider vocabulary. It uses CAN_Bus, CAN_Replay, SERIAL, Serial_LocalRemote, ModbusClient and ProfinetDevice for communication types, and Communications, Properties and RealtimeGraph for panels. It uses PleaseStart and PleaseStop for commands, PortFailedToOpen and ForceDisconnect for status, and Normal, Custom_Converter and Plot for the message window converter. None of these resolve today, so that code fails to compile, and any persisted setting stored under those names probably fails to parse.

I could rewrite every call site to the canonical names. That means touching many UI files, though, and it does nothing for strings already saved by name. A separate lookup table in the loading code would handle parsing but not the compile-time references. Adding alias members that equal the canonical values fixes both at once. The engine keeps switching on the values it already knows, and the UI keeps its own spelling. The existing synonyms already follow this pattern, so I extend it rather than invent something new. I group the new members under a comment naming who uses them, next to the existing ones.

The mapping is lossy on purpose. CAN_Simulation, CAN_Replay and CAN_Monitor_Receive_Only all become CAN. PCAP_Sniffer and TCP_Sniffer become Ethernet_Sniffer, while PCAP_Capture and Pcapv2 become EtherCAT_Sniffer. On the protocol enum, IP, Modbus and Modbus_TCP become TCP. Datagram, UDP and Message become Packet on the termination enum, DeviceSwitch becomes CommandResponse, and PACKET_RECEIVED becomes Script. Anything that needs to tell these apart cannot do so after the change. I accept that because the engine has only one behaviour for each canonical value anyway. Some targets are judgement calls worth a second look, such as Timeout becoming ConnectionTimeout on the status enum, or Nothing becoming None on the capture enum.

Aliases bring three hazards. First, ToString on a value with several names returns whichever name the runtime picks, which is not reliably the canonical one. Second, Enum.GetNames and GetValues return the extras, so a property grid dropdown would show duplicates. For MessageWindowConverter I attach the CanonicalEnumConverter from Common so the grid shows and round-trips the canonical names. The decode-protocol and CRPoints enums in the other namespace get the same attribute. Whether the other enums need it depends on whether they are shown in a grid, and that still needs a look. Third, a switch cannot have two case labels with the same value. The ChromeForm switch that had SERIAL_MITM next to SERIAL_INOUT has to be reworked so its labels stay distinct, and other switches over these enums need checking too.

Other compile fixes go with this in the form code. Anonymous delegates passed to BeginInvoke need a MethodInvoker cast, and the named openComms argument to SetupAndOpenCommunications is dropped. Those fixes are separate from the enum work but needed for the same build.

Tests should check that every new alias equals its intended canonical value, for example SERIAL_MITM with Serial_MITM, Communications with MessageWindow, and Plot with Script. They should check that Enum.Parse accepts each alias string. They should also check that the canonical converter turns an alias-valued enum into its canonical name and back, and lists each value only once in its standard values.